The database manager cannot tell users when technical support (the update subscription) for a database ends, because the loaded licence information does not carry that date. Users need to see the support end date and whether it has already passed before they update.

Right now `LicensingInfo.Load` reads only the `appId` attribute from the document root and the `id` of each `Device` element. Any support end date in the file is ignored, so nothing above this class can compare it with today. I'll add a `SupportUntil` property with a private setter, filled from an optional `supportUntil` attribute on the root. I'll parse it with `XmlConvert.ToDateTime` in local mode, since the caller compares it against `DateTime.Today`.

When the attribute is missing, the property gets `DateTime.MinValue` rather than throwing. That way older licence files still load, and they simply count as having no support date. A malformed value will still throw a `FormatException`, which probably needs a look at how load errors reach the manager. The licensing service that picks the latest date across the compatible licences, and the display model that shows it, change alongside this. A test should check two things: a root with `supportUntil` gives that date, and a root without it gives `DateTime.MinValue`.